Launching an application fails when its executable path contains spaces, because the path gets split into several arguments. Separately, if the launched program exits very quickly, the launcher throws instead of carrying on. Paths with spaces should start correctly, and a process that has already exited should count as a successful start.

Today startProcess builds the command line for Win32.CreateProcess by joining si.FileName and si.Arguments with a space, with no quoting. CreateProcess is called with a null application name, so it parses the executable out of the command line, and a FileName like one under a folder with spaces gets split at the first space. The fix is to wrap FileName in double quotes. I leave the arguments as they are, since callers probably already format them. After CreateProcess succeeds, Process.GetProcessById(processId) throws ArgumentException if the child has already exited, and that exception escapes.

I catch ArgumentException there and return null rather than adding an exit-time check, because the race can't be closed anyway. The caller already checks p != null before entering the ModalMessageLoop, but it now needs to know that null means "started and finished", so I set result from p == null right after the call. I still need to check how result is used further down and on the failure branch, so a real launch failure is not reported as success. Tests should cover a path with spaces and a child that exits at once.